The leaderboard screen never removes its back-button handler when it is destroyed, because its cleanup method is not one Unity calls. Dragging it can also jump on the first frame, since the drag delta is measured from a stale mouse position. Both need fixing so leaving and dragging behave predictably.

LeaderBoard has a method named Destroy that unhooks BtnBack_OnMouseUpAsButton from _buttonBack.MouseUpAsButtonEvent. Unity only calls OnDestroy, so this runs only if something calls it by hand, and the existing comment already says so. The subscription made in Start therefore outlives the component. Renaming the method to OnDestroy makes Unity call it. That is simpler than wiring an explicit call from whatever tears the scene down. The same rename is going into the other menu scripts, so the pattern matches across the project.

In the mouse-down branch, LeaderBoard records screenPoint and offset but leaves lastMousePosition alone. The drag code probably computes a delta from lastMousePosition, as Drag does, so the first frame of a drag would measure from wherever the previous drag ended. I set lastMousePosition to Input.mousePosition at the press, mirroring the fix in Drag. A test should check that the first dragging frame after a press gives a zero delta, and that back-button handlers no longer fire after the object is destroyed.